Several GUI tests do the same thing almost word for word. They open a document's control in a form on a window thread of its own, add a row-collection tab beside it, show the tab in the background the way ShowData(false) does, wait until it has loaded, then close the document and log out. The GENERATOR_TARGET check on GENPACKAGE and the STDPerson documents tab check each carry about thirty lines of this, and another test that checks which thread OnBeforeEdit fires on repeats it again. The setup should live in one shared place, so that each test states only its document, tab class, piece and what it checks.

Today TargetsShownInTheBackgroundAreSetUpOnTheWindowsThread does several things inline. It loads the seeded GENPACKAGE, builds a GUIManager and a DocumentControlBase inside Ui.Run, and creates GENERATOR_TARGETControlOnTab by reflection. It hooks TextChanged and EnabledChanged on every control found under the tab to spot changes made off the window thread, then calls Init and ShowData(false) and polls the Loaded property until it is true. The STDPerson test does exactly the same with a different type name and piece. The only real difference is that GENPACKAGE passes package.GENERATOR_TARGETCollection to Init, while STDPerson passes PieceByKey("STDPersonDocuments"). The OnBeforeEdit test follows the same skeleton but attaches a different hook.

I plan two levels in Ui. The first is a ShowInTheBackground helper that takes the manager, the document, the full tab type name, the piece key and a watch callback. The callback receives the tab and the window thread's id before Init runs, so each caller subscribes at that point. The second is an AssertShownInTheBackgroundOnTheWindowsThread wrapper that installs the TextChanged/EnabledChanged watch and asserts that nothing fired elsewhere. A single assert-only helper would not be enough, because the OnBeforeEdit test needs the same flow with its own hook and its own assertion. That is why the callback is the extension point.

For GENPACKAGE I switch to PieceByKey("GENERATOR_TARGET"), on the assumption that this resolves to the same collection as GENERATOR_TARGETCollection. Probably it does, but that is worth checking. The helper still calls DocumentClose and Logout after the run, and the assert runs after both, as it does now. The using for BELLERIA.GUI.Win becomes unused here and can go. The tests keep pinning the same facts: no text or enabled change on a foreign thread, and OnBeforeEdit fired on the window thread.